The section-position names used for Froude number results, HalfwayPoint among them, don't line up with the renamed section positions the output reader now works with. Froude number lookups, single time step and over time, should go on reading the link's middle section under the current naming, so the code builds and gives the same results.

Right now the Froude number field fetcher sends SectionPositions.HalfwayPoint to FLDResultLibrary.GetFroudeNumber and to GetFroudeNumberOverTime. Section positions are being renamed across the dynamic domain. StartIW, StopIW and DownstreamNode are becoming StartSection and EndSection, and HalfwayPoint becomes MiddleSection. If this file keeps the old name it probably stops compiling once the enum changes. The comment already says the value comes from the halfway section of the link, and MiddleSection means the same thing, so I'm only changing the identifier. I'm not choosing a different section, and there are no new behaviour cases to deal with.

Both switch arms have to change: the per-time-step one and the over-time one. The unknown-field IndexOutOfRangeException branch stays as it is. Other readers need the same rename, including the tractive stress, bounding Froude and standard link ones. A test should check that the Froude number for a sample link still comes from the middle section and matches what it returned before the rename.